Reconnecting through the BLE manager leaves old notification subscriptions alive. Each successful connect adds a new subscription, so incoming packets end up being raised several times. The operator/remote connect path also finds the device only when the UUID letter case matches exactly, while the user path ignores case. Reconnecting should deliver each packet once, and both paths should match devices the same way.

Both connect methods end by assigning `_notifyDisposable` from `_connectedPeripheral.NotifyCharacteristic(_serverToClientCharacteristicInfo).Subscribe(...)`. One raises `RaiseServerToClientPacketReceived` and the other raises `RaiseRemotePacketReceived`. Neither disposes the subscription that was there before. The existing comment even says the handle is overwritten without disposing. If the peripheral is already connected, the lookup is skipped but a subscription is still added. So repeated calls stack up subscribers, each one fires the handler, and the orphaned ones can no longer be disposed through the field. The simplest fix is `_notifyDisposable?.Dispose()` right before each reassignment. I prefer this over skipping the resubscribe when already connected, because the two paths route packets to different events. Switching from one path to the other on the same peripheral has to replace the handler, not keep the old one. Dispose on a null field is covered by the null-conditional.

The operator lookup uses `Uuid.Equals(operatorGuid.ToString())`, which compares case-sensitively. The comment says the user path ignores case, so I'll use `StringComparison.OrdinalIgnoreCase` here to match it. The check that decides whether we are already connected still compares `_connectedPeripheral.Uuid != operatorGuid.ToString()` case-sensitively. If the cases differ, that probably only causes a needless reconnect, and it deserves a look.

Tests should pin down three things. First, calling connect twice raises a single event per notification. Second, switching between the two paths raises only the newest event. Third, an uppercase peripheral UUID is found by the operator path.